Several security test classes copy the same boilerplate. Each one that checks a program's traces redirects console output to a buffer by hand and restores it in a finally block. Subscribing a handler class to an event is written out in full in more than one class, and those copies have already drifted apart. Inserting a committed base application is also repeated within one class. The tests should say only what they check, with each setup written once and shared. The assertions they make and the behaviour they cover must stay the same.

In this test class, two tests capture what the code under test prints by the same steps. They save Console.Out, point it at a new StringWriter, run the call inside try/finally, restore the console, and then assert on trace.ToString(). The test classes for OAuth 2.0 and Facebook external authentication repeat that block, and TestRepository.Run does the same thing around the deploy tool's executeCmdLine. So I will move the capture into one static method on TestRepository. It takes an Action and returns the printed text, keeping the try/finally restore. Run then becomes a call to that method, and each test wraps its call in a lambda.

The lambda creates an edge case with out parameters. In the event subscription test, output is passed as out to executeeventsubscriptionguid inside the lambda and read afterwards by Assert.Equal. The compiler cannot see that the lambda runs, so output is not definitely assigned, and I will initialise it to null. ok is only written, never read, so it can stay uninitialised. The other files pass out arguments the same way; if any of those variables is read after the call, it needs the same treatment. Once a file no longer names StringWriter or TextWriter, its using System.IO can go. That holds in one of the external authentication files. Whether this file still needs it needs a look.

Event subscriptions are the second duplication. This class has a private Subscribe. It saves an SdtEventSuscription with the entity, class name, method "Handle" and file "Security.Tests.dll", asserts success, and commits. Then it reloads the subscription, sets its status to "s" because new ones are stored unsubscribed, saves, asserts and commits again. The web service login test has a hand-written copy that has already drifted: it sets no description and does not assert success after the first save. I will move the method to TestRepository as a static that takes the context and the repository id. It cannot use this class's RepId, because the login test subscribes against cache.gxTpr_Id. The shared version keeps this class's fuller behaviour, so the login test gains the description and the extra check. That should only make a broken save show up sooner.

The third duplication stays local. Two tests here build SdtGAMApplicationInsertParSDT for RepId, insert an SdtApplicationSDT marked as a base application, and assert no errors. A private method that takes the name, inserts, asserts "[]", commits, and returns the application covers both. One small difference: the test for copying an application with a related option did not commit after inserting "Shop", and now it will. The next steps load and save a menu option and create a repository from application 1, so an earlier commit is probably harmless. I should still watch that test. Because that test no longer declares errors at the top, its declaration moves down to where gamrepositorynewinternal first uses it.

I considered a base test class or an xUnit fixture for these helpers. TestRepository already holds shared statics such as the repository loader, and the classes involved do not share a base. Static methods there are the smallest step.

Nothing new needs its own test. The existing tests must pass unchanged: user tracing shows the name but not the password, the unknown handler produces "Execute EO:false" with empty output and a single recorded call, and the login-failed handler still fires. The trace capture must restore the console even when the wrapped call throws, and the finally block keeps that.